The callers of the data layer no longer compile against it. They pass the changed flag of AggiornaVariabile and the message strings by ref, and they call AggiornaStato with only the device, state, detail and date. These signatures need to match what callers already use, so the solution builds again.

AggiornaVariabile now returns bChanged as an out parameter, and AggiornaStato requires all of iTimer, bSendMail and bSaveForced. The calling code passes bChanged with ref, which C# does not accept for an out parameter. It also calls AggiornaStato with fewer arguments. The other data classes have the same problem: ArchiviaLog, getIDVar, SalvaMonitoraggi and SalvaMonitoraggio all switch from out to ref, the ModBus and AlnoTia enum members get the names callers expect, and the shared Costanti and TIPO_VARIABILE types are needed too. I fix the signatures here rather than edit every call site, because the callers are the established contract.

For AggiornaStato I give defaults (iTimer = -1, bSendMail = false, bSaveForced = false) instead of adding an overload. One method avoids duplicated logic. I still need to check that -1 is a timer value the body handles the way short callers intend.

Changing out to ref means the compiler no longer forces the method to assign bChanged on every path. So I confirm the body still sets it explicitly, including the early returns: 2 for an unloaded table and 0 when no row matches. Otherwise a stale caller value could leak through. A test should pre-set bChanged to true, hit the no-row path, and pin the result. It should also show that a four-argument AggiornaStato behaves like passing -1, false and false.